The cable sales quote page's code-behind refers to several controls by descriptive names, such as the payment-terms combo, the voucher-type combo and the sales-amount rule box. These names sit next to controls named after their field codes, like txtFKQXNR and lblPJLX, and probably no longer match the IDs the page declares. The code-behind should reach the real controls again so the page builds. Loading, copying, resetting and the grid's sales-amount filter should keep working as before.

In this file, PaymentTermsBox gets its SelectedValue from txtFKQXNR when a record loads and is set to empty on reset. SalesAmountRuleBox.Text feeds entity.XLXSBJDMX.sXSYZJEFilter in two places, the detail query and the print/report path. Most of the neighbouring controls use the field-code convention: txtFKQXNR, txtBJDID, txtZT, txtJZBJHS. The descriptive names are probably out of step with the declared control IDs, so these references would not resolve. The likely declared names are cbxFKQXNR and txtXSJEYZ, and I still need to check them against the markup and designer file.

I am changing the references and leaving the declarations alone, because other files in the same page already use the field-code names. That includes lblPJLX, txtFKSM, txtFKQXNR, txtBJLY, txtTJYSList and txtReadOnlyYZ, so renaming the markup would be the wider and riskier edit. The rename is mechanical. What each statement reads or writes stays the same, so the sales-amount filter still comes from the box that gets filled from BJDYZ["XSJEYZ"], and the payment-terms combo is still set from txtFKQXNR. CategoryCombo, PriceGroupBox and TaxInclusiveCheck stay as they are, since the related files keep using those names.

I also have to find every other file that still uses the old names, including VoucherTypeBox, QuotationRuleBox, DiscountRule and ExpenseRule, and update them together, or the build breaks. A test should load an existing quote and confirm the payment-terms combo shows the stored value. It should also confirm the detail grid and the printed report apply the sales-amount filter taken from the category's rules, and that a reset clears the combo.